The Google Play IAP manager still refers to the manager status values as Tyrant.TManagerStatus. The other managers now use the unqualified TManagerStatus, so this one is out of step with them. Make it use the same status type so the managers stay consistent and this file keeps compiling.

IAPDroidManager sets _status to Tyrant.TManagerStatus.Started in its startup path and to Tyrant.TManagerStatus.Shutdown in Shutdown. CheckPurchaseIdentifiers compares _status against Tyrant.TManagerStatus.Started and warns "iap manager not started" when they differ. Across the other managers (HeroTrainingManager, IAPAppleManager, IAPKongManager and the new Steam, Notification and LoginBonus managers), TManagerStatus is now written unqualified. Some of those files reach it through a static import of DorvaDex.AbstractManagers. The old Tyrant qualifier is probably no longer where the type lives, so this file has to match.

The change is to drop the Tyrant prefix in all three places. I need to check whether this file already imports something that brings TManagerStatus into scope. If it doesn't, it needs the same static import the Apple and Kong managers use. The behavior stays the same: Started on startup, Shutdown on shutdown, and the not-started guard. A compile check is the main test. A small test could also confirm that CheckPurchaseIdentifiers returns early before Startup is called.